The tutorial has no tests. We need checks that its steps swap the keepers holding tags 0 and 1 first, then 1 and 2, each with the right hints. Then it should hand over to random switching, and it should show text instead of arrow keys on Android. That takes a way to tell which keepers a switch moves.

The test helper class has Running(game), which lists keepers whose Animator "run" flag is set. It has nothing that waits for a switch to happen or reports which keepers took part. A tutorial test has to assert that the first step moves exactly the keepers tagged "0" and "1", and the second moves "1" and "2". So I want a helper that steps frames until the keepers go from none running to some running, and then returns their tags. Sampling Running at an arbitrary frame is not enough, because it could catch a switch already in progress. Detecting the transition from standing still means the helper catches the start of the next swap.

I cap it at 250 frames of Step, which is meant to be 5 s, and return an empty array if nothing starts. The test needs that for the point where the tutorial ends and no switch should fire until resetSwitch is called. I sort the tags so the assertions can compare against fixed arrays.